The in-game achievement readout lags behind the real progress. When an achievement's value is set, the display shows the previous value (or nothing on the first set), and a goal reached this way isn't marked complete. The readout should show the current value and completion state right away.

Right now SetcurrentAchievementValue calls DispayItemAchievement as its first step, before currentAchievements is touched. So the display always renders the old value, and on the very first call for an item there is no entry yet. The branch that sees targetAchievements[_item] <= currentAchievements[_item] also only fires OnAchieveComplete. It never records the item in isAchievementComplete, so anything reading that flag, probably including the display, doesn't see the completion.

My plan is to set isAchievementComplete[_item] to true in that branch before invoking OnAchieveComplete, so listeners already see the flag. Then I move the display call to the end of the method, so it runs after both the add path and the update path. I'd rather not add a second refresh call inside each branch. One call at the end covers every path and avoids redrawing twice. Assigning through the indexer is fine whether or not the key already exists. I still need to check whether CompleteAchievement also sets this flag, so the two don't disagree.

A test should cover two cases. A first call with a value at or above the target should show that value and the completed state. A later update should show the new value, not the one before it.